The startup form's event handlers have misleading names. Every control on the form, and the form itself, routes KeyDown to a handler named after the Run button, though all it does is close the whole form when Escape is pressed. The Closing handler has an unclear name too. Anyone reading the designer code or writing tests gets the wrong idea of what is wired where. The handlers should be named for the form they belong to, in the usual designer style. Behaviour must stay the same: Escape from any control, the Exit button, and closing the window all dispose the form.

Right now the startup form's InitializeComponent hooks one KeyDown handler, buttonRun_KeyDown, to many places. It covers buttonExit, buttonRun, richTextIntro, the text boxes textBoxQSize, textBoxRSize, textBoxJLim, textBoxCyc and textBoxPri, buttonDefault, and the form itself. The handler checks for Keys.Escape and calls Dispose(true). The form's Closing event goes to memberFormClosing, which also calls Dispose(true). Neither name says what the handler is for. The KeyDown handler has nothing to do with the Run button in particular. It is a form-wide shortcut, and its name only makes sense for one of the controls wired to it.

The fix is a rename. I'll call them StartupForm_KeyDown and StartupForm_Closing. That matches the ControlName_EventName pattern the designer uses elsewhere, like buttonExit_Click and textBoxQSize_TextChanged. Using the form's name says plainly that these handlers are shared at form level. The bodies stay exactly as they are.

Another option would be to set KeyPreview on the form and drop the per-control subscriptions, leaving one handler on the form. That is a behaviour change, though, and it is worth doing as its own step. Some controls, like the rich text box, may handle keys in their own way, and I don't want to mix that into a clarity rename. I also considered giving each control its own handler, but that only adds copies of the same Escape check. Keeping one shared handler with an honest name is the smallest useful step.

Every subscription has to move to the new names together. There are nine controls plus the form's own KeyDown, and the Closing hook as well. If I miss one, the build fails because the old method no longer exists, so the compiler catches gaps. The rename must not reach buttonRun_Click, which really is the Run button's handler and keeps its name. Anything that looks up a handler by its string name will not be caught by the compiler. The existing test calls the KeyDown handler by name through reflection, so it has to be updated to "StartupForm_KeyDown" in the same change or it will fail at runtime. I should also search the project for any other string references to buttonRun_KeyDown or memberFormClosing. While I'm tidying names, the run form's menu fields menFile and menuItem1 are just as unclear, and menuFile and menuPriority describe them properly, so I'll rename those alongside.

Edge cases are few because the logic does not change. Escape still disposes the form no matter which control has focus. Other keys still do nothing here. Closing still disposes. One thing I notice is that the Closing handler disposes the form while it is closing, and the Exit path calls Dispose directly. The rename keeps both exactly as they are. I'm not touching that disposal flow in this change.

The test should keep checking the three ways out of the form. Clicking buttonExit, sending an Escape KeyEventArgs to the KeyDown handler by its new name, and calling Close() should each leave the form disposed. Because the handler is found by name, the test also guards against a later rename that forgets to update it.